The business-layer method that counts withdrawn books is named UstalCalkowitaLiczbaKsiazekWycofanychn, with a stray trailing "n". That is a typo in a public API. It should be spelled correctly everywhere it is called: the chart form, the statistics summary and the tests.

In the business layer, the method that returns the total number of withdrawn volumes is called UstalCalkowitaLiczbaKsiazekWycofanychn. The trailing "n" is a typo and does not match its neighbours, such as UstalCalkowitaLiczbaKsiazek and UstalCalkowitaLiczbaCzytelnikow. I could add a correctly spelled method and forward the old name to it as a wrapper. That would leave the misspelling in the public surface for no good reason. The method looks internal to this solution, so I am renaming it outright and letting the compiler flag every caller.

Here the only caller is the "Księgozbiór i czytelnicy" bar chart. It passes the value into the "Wycofane" slot, and I change only the name there. The summary form's "Woluminy wycofane" entry and the test assertion that expects 1 need the same update. The test keeps pinning down the count, so it confirms the method's behaviour is unchanged. I should still search for any remaining references, for example in designer or reflection-based code.